Several WinForms handlers store the return value of ListBox.Items.Add or of ExecuteCommand in local variables that are never read. These dead locals clutter the code and trigger unused-variable compiler warnings. Drop them so each call stands as a plain statement, with behaviour unchanged.

In OnClassComboSelectedIndexChanged, a local `addedIndex` is declared at the top and then overwritten on every pass of the foreach that fills itemsListBox. Nothing reads it afterwards. In the update loop, `affectedRows` receives the result of AppDatabase.Context.ExecuteCommand inside the try block and is also never read. Both locals only exist to catch return values that no one uses, so the compiler probably flags them. The same pattern shows up in another dialog, where `int j = itemListBox.Items.Add(...)` appears twice, and I'm tidying that file in the same pass.

The simplest fix is to call Items.Add and ExecuteCommand as plain statements and drop the declarations. I'm not using the row count for a check, such as warning when an update touches zero rows. That would change behaviour, and this task is cleanup only. The try/catch around ExecuteCommand stays as it is. Nothing new needs a test. Existing behaviour should hold: the list box fills in Orders order, and the update still runs for each item.